The Odin views tests share one sandbox (database, Basic OWS service, shell) across the whole class. Tests that write to the sample database, such as creating a stack from open jobs, leak state into later tests, so results can depend on run order. The open job view test can only loosely check that certain jobs appear. Each test should start from a clean sample database so assertions can state exactly what the views show.

Right now `OdinViewsTests` takes a `ShellSandbox` through `IClassFixture`, so xUnit builds one sandbox and hands it to every test in the class. The constructor opens a fresh shell with `sandbox.Shell(sandbox.ShellConfig)` and `Dispose` closes it, but the database and service behind it live on. `OpenJobViewCreatesAStackFromOpenJobs` calls `CreateStackFromOpenJobs(1003, 1004)`, which sets `ODJ_STACK_ID` on those jobs, so any test that runs later sees a changed database. That is probably why the open-jobs check is only an `Assert.Subset` of "1003", "1004", "1005" and not an exact match. Resetting tables between tests or wrapping each test in a rolled-back transaction might look cheaper. But the shell and service are separate parts that probably hold their own connections, so a rollback would not cover their writes, and a hand-written reset would have to track every table the views touch.

The simplest reliable fix is for each test to create its own `ShellSandbox` in the constructor and drop the class fixture. `Dispose` then closes the shell first and disposes the sandbox after it, so the shell never outlives its database. The cost is a slower run, which I accept for isolation. With a pristine database I can tighten the assertion to `Assert.Equal` on the exact ordered list of first-column job ids. That also pins the grid's row order, and I still need to confirm the order is stable, probably by id. The test should pin down that exactly those three jobs are open and that stacking two of them gives a count of 2. The other tests in the class need a look for checks that were loosened for the same reason.